The "send succeeded / send failed" popups behave differently from screen to screen. The correction window shows a bare, untitled box that says "Send succeeded." or "Send failed.". The device password and image/dot screens say nothing when a send works and only warn when it fails. Other screens show a titled box with an icon. Users should get the same wording, title and icon, with both success and failure reported, on every screen that sends data to the device.

The correction form has its own private `ShowResult(bool)`. It calls `MessageBox.Show` with only a message: "Send succeeded." or "Send failed.", with no caption and no icon. The button handlers (data send, up/down, check, distributor, multi-test) all go through it. Other forms have their own private `Result` or `ShowResult` helpers, or inline if/else blocks, and these disagree with each other. The password and image-dot forms stay silent on success and show a warning icon on failure. Several OtherSet controls and the lookup-table form use "Sent successfully." with an Information icon, or "Sending failed." with an Error icon, under `Application.ProductName`. The mismatch comes from each form copying the popup on its own.

I will make the lookup-table style the single standard: a public static class in `MinoNix.UI` with one `Show(bool)` method. I will delete the per-form helpers and route every call through it. I considered leaving each form's helper in place and only fixing the text. I rejected that because the copies would drift apart again.

Some behavior changes on purpose. Forms that were silent on success will now show a confirmation popup. The password query's null-result branch will show the new error box. The correction form's early "Cannot read the file" message and the EDID "choose a file" warning stay as they are. Files under `MinoNix.Control.OtherSet` need a `using MinoNix.UI;`. Each remaining send handler should be checked for leftover inline boxes. A test is awkward because of the modal dialog. At minimum, a review should confirm that each send button calls the shared helper with the device call's boolean result.